Our conversion tests call ffprobe in more than one place, and each copy starts the process, handles Windows folder separators and reads the output in its own way. One copy never waits for ffprobe to exit, and the two differ on separators. Two edit-window tests also repeat the same long run of clicks that sets one value on every tab, and the copies have already drifted: only one of them picks a video effect. I want one consistent way to ask ffprobe about a file, and one shared sequence of tab settings, so these tests stay in step.

Right now the `Seconds` helper in this test class builds its own `ProcessStartInfo` for ffprobe. It asks for `format=duration` with `-of default=nw=1:nk=1`, so only the bare number comes back. It turns backslashes in the path into forward slashes, reads standard output and parses the result with the invariant culture. It never calls `WaitForExit`. Another test class probes `format=format_name` with its own process code. That code passes `Path.GetFullPath(folder)` without swapping separators and relies on a comment about `GetFullPath` instead. So there are two copies of the same plumbing, and they disagree on how to treat paths.

I'm moving the process handling into a single static `Probe(file, entries)` method next to the other shared media helpers. It uses `-of default=nw=1`, so keys are kept and the output comes back as key=value lines. It always applies the backslash-to-slash swap, reads all of stdout and waits for exit before returning. The format test then only needs to assert that the result contains "format_name=flv". That test can also pass the relative `Path.Combine(folder, "single.flv")`, because the helper deals with separators. I'm keeping the key in the output instead of adding a flag for `nk=1`. One output shape keeps the helper simple, and the format test needs the key anyway.

That means `Seconds` has to strip the key itself. It will trim the output and drop the leading "duration=" by length before parsing with `CultureInfo.InvariantCulture`. The trim matters because ffprobe ends the line with a newline. If ffprobe prints nothing, or the file has no duration, `Substring` or `double.Parse` throws. In a test that is an acceptable, loud failure, not something to hide. With `System.Diagnostics` no longer used directly here or in the format test, both `using` lines go.

The second half is the tab settings. One test uses them to check that edit settings reach the item and the conversion. Another runs the crop, rotate and flip path. Both run the same sequence: brightness track to 300, 3-D effect index 1, lower volume, audio fade-in, transition fade-in, then the Watermark tab. Only the second also sets `EffectBox` to index 1. I'll pull this into a private static `SetOneSettingOnEachTab(Edit)` and include the effect choice. That way both tests exercise a real effect, and any later tab change is made once. The first test will now also select an effect. Whatever it asserts about the item and the conversion has to still hold with an effect on, so I need to check those assertions after the change. The helper's doc comment will say it ends on the Watermark tab, because both callers go straight on to click watermark radio buttons (`rbTextType`, or `rbImageType` then `rbNone`).

I'm not changing anything around the calls. The `LeftNum`/`TopNum` values, the rotate and flip clicks and the `playing` capture stay where they are, before the helper. The watermark-type clicks, `OkBtn` and `PauseBtn` stay after it.

For verification I don't need a new test, because the existing ones carry the change. The duration-based tests must still get the same seconds once the key is stripped. The single-file conversion test must still find "format_name=flv" when given a relative folder path. Both edit tests must still pass with the shared sequence, and the first one should now show the video effect reaching the output along with everything else.